The shared utility namespace the game code imports has been renamed, so files that still import or qualify the old name no longer build. SaveData in particular needs its import brought in line with the new namespace. While touching it, its unlock helpers for stages, characters, onmyo-dama parts and chapters should be callable with just the identifying arguments when the caller simply wants to unlock, which is nearly every call site.

SaveData imports the old UTG namespace at the top. The same rename is happening everywhere: other files swap their using line, change fully qualified calls like UTG.Utils.Instantiate and UTG.NetworkUtility.RPC, and drop the local alias UTG = UTGameManager. Here only the using directive needs updating. I'll point it at JALDADOR and leave the rest of the import block alone. Any UTG-qualified references elsewhere in this file still need a check, because a stale qualifier would break the build just as surely.

UnlockStage, UnlockChar, UnlockOnmyoDama and UnlockChapter all take a trailing bool unlock. Callers almost always pass true, so I'm giving that parameter a default of true instead of adding separate Unlock/Lock overloads. That keeps one code path per flag and doesn't touch existing calls that pass false to relock. Since the parameter is already last, the default introduces no ambiguity. The bodies stay the same. UnlockStage still returns early for unknown scene names, UnlockChar still ignores non-playable ids, and UnlockOnmyoDama still skips work when the state already matches. A test should check that calling each method without the bool unlocks, exactly as passing true does, and that passing false still relocks and updates the dirty state.